Calling delete while a save or load is still in progress replaces the stored completion callback. The pending save or load then reports to the delete caller's callback instead of its own. A delete issued mid-operation should leave the in-flight operation's callback intact, so each caller hears about its own work.

Right now delete assigns the caller's cbOk to the shared _cbOk field and then calls executeDeleted synchronously. It never checks or sets _isBussy, so it can run while an asynchronous save or load is still waiting to complete. That save or load probably reads _cbOk when it finishes. After delete has overwritten the field, the result goes to the wrong callback and the original caller never hears back. I could have delete refuse or queue work while busy, but the doc comment makes it deliberate that delete skips _isBussy and runs synchronously, so I'll keep that.

Instead, delete will remember the previous _cbOk before assigning its own and still call executeDeleted as before. Afterwards, if _isBussy is set, it puts the saved callback back. When nothing is pending, _cbOk keeps the delete callback, which matches how things work today. The doc comment should mention this restoring behaviour.

A test should start a save and call delete before the save completes. The delete callback should fire once for the delete, and the save's own callback should get the save result.